The due-date alert service no longer matches the code around it. The directory's user and person records and the notification service now use different names, so the owner lookups and the in-app notification call are out of date. Alerts must still find the file owner and their person record, and still create an in-app notification even when no e-mail or phone is found. The alert e-mail should also become a clean branded HTML message. When a client address is configured in AppSettings:ClientBaseUrl or AppSettings:ClientPublicBaseUrl, the e-mail should carry a button that opens the file in My Documents.

Today, for an alert with an owner, the service fetches the unit's users from `_authDirectory.GetUsersAsync` and matches on `u.UserId`. It then fetches the persons and matches on `p.PersonId`. Later it calls `_notificationService.AddAsync` with `touserid`, `subject`, `description` and `linkToMain`. Related code is moving onto the `_dmsDB` models, and the directory records now expose their key as `Id`. The notification service's parameters are now `userId`, `title`, `message` and `fileFolderId`. So the cause is simply that this service was not moved with the rest, and the owner lookup and the notification call have to follow the new shapes.

I keep the logic exactly as it is and change only the member and parameter names. The match is still on the owner id, and then on the user's `PersonId`. The notification keeps the same subject and description text and still points at `alert.FileFolderId`. It stays inside its own try/catch, so it still goes out when contact data is missing. The code comment notes that the user and person lists are fetched again for every owned alert. Caching them is a separate concern, and I leave that as it is here.

For the e-mail I add two small helpers rather than building markup inline. The first builds the My Documents search link. It reads `AppSettings:ClientBaseUrl` and falls back to `AppSettings:ClientPublicBaseUrl`. It trims the value and any trailing slash, and returns null when nothing is configured. The item name is passed through `Uri.EscapeDataString` so spaces and diacritics survive in the query. The second wraps a title and a content fragment in a simple card layout. It adds the action button only when a URL is present, so a missing client address just gives a message without a button instead of a broken link. The title, button text and URL are HTML-encoded. The content fragment is inserted as given, so whoever composes it must encode the field and file names first. I keep both helpers private to this service, since nothing else needs them yet.

Other places need a look too. The e-mail-composing part of this service should probably use these helpers. Deployments need the client base URL in configuration if they want the button. Any other callers of `AddAsync` with the old parameter names will probably need the same renaming.

Tests should cover several cases. A configured base URL with a trailing slash produces a link without a double slash. The fallback key is used when the first key is missing. A name with spaces is escaped. No configuration yields null. The HTML contains the button only when a URL is given, and the title is encoded. In the alert flow, an owner whose id matches `Id` is found, and the notification receives the owner id, title, message and folder id.